The grid's CSV export writes files that other tools read badly. Every data row ends with a trailing comma, so each row has one more field than the header. The suggested file name uses a 12-hour clock, so a morning save and an afternoon save at the same clock time get the same name and one overwrites the other. Both should be fixed: rows should have as many fields as the header, and names should sort by real time. The new word-display controls also need to build their PLC tag names by the same prefix/group/name rule that bit controls use, so tags resolve the same way.

Right now `csvFile` builds the default name from `{0:yyyyMMddhhmmss}`. `hh` is the 12-hour hour, so 2:05:09 PM comes out as `020509`, the same as 2:05:09 AM. The existing comment even calls this out. Switching to `HH` gives `140509` and makes the names unique per time of day and sortable.

The row writer has a separate problem. The header is a `string.Join(",")` of the header texts, so it has no trailing comma. Each data cell, though, appends `value,`, or a bare `,` when the cell is null, so every line ends with an extra empty field. Trimming the last character of each line would work, but `Ztring` is an append buffer. The cleaner option is to write the separator before every cell except the first (`j > 0`) and then write the value only when it is non-null. A null cell still holds its position because the comma is written anyway; it just leaves the field empty. DateTime values keep their `yyyy-MM-dd HH:mm:ss` format, minus the comma. A test should check that each data line splits into exactly `ColumnCount` fields. It should also check that a null middle cell produces `a,,c`, a null first cell produces a leading comma, and the file name for a 14:05:09 time contains `140509`.

I also need one shared naming helper for the new `AskState` and `AskWord` controls, so that their `FullName(prefix)` follows AskBit's rule. The rule is `prefix_group_name`, where the group is the parent `AskGroup`'s `AskName`. The group is included only when both the parent is an `AskGroup` and the control's own name is set. Empty parts are dropped before joining with `_`. So a control with no name collapses to just the prefix, and one outside a group gives `prefix_name`. I'm making it an internal extension on `Control` so any control type can call it. Tests should cover `S1`/`G`/`X` giving `S1_G_X`, the no-group case, and the empty-name case. I still need to check that AskBit's own naming really matches this so bit and word tags stay consistent.